At low zooms, where a level is narrower than the meta-tile block, WMTS GetTile renders the meta-block over an area clamped at the matrix edge. The renderer still cuts that area into a full per × per grid, so tiles come out stretched or misplaced. WMTS tiles should line up the way /maps tiles do.

For a WMTS tile, the code finds the block origin (oq, or) and per from the meta renderer. It takes the far tile as the origin plus per − 1, but clamps that to MatrixWidth − 1 and MatrixHeight − 1. The renderer still splits the block's bounding box into per × per tiles. When the box is clamped, each tile covers the wrong extent, for example at a level 8 tiles wide with origin 4 and per 8. /maps does not clamp the block. The seed worker clamps in the same way and needs the same fix.

An alternative is to have the renderer cut fewer tiles at the edge. I would rather keep every block a uniform per × per and drop the cells that fall off the matrix. So the far tile becomes oq + per − 1 and or + per − 1 with no clamp. I still need to confirm that TileBounds accepts indices past the edge. The raster store should skip tiles that are invalid for the grid set, so that off-matrix cells are never stored. A test should check that a zoom-0 WMTS tile matches the /maps tile and that no tiles outside the matrix get cached.